When an unlock request cannot restore the desktop, the service logs the failure only as an informational event and then reports the unlock as successful. The caller believes the desktop is unlocked when it is not. An explicit unlock should tell the caller that the restore failed, and the failure should be logged as an error. Starting a new lockdown should still carry on regardless.

At present RestorePreviousItemState reads the cached state, restores it and calls RemoveUserState, all inside a single try. Its catch logs an ExamException carrying RestoreDesktopFailed at Information level and then swallows it. The comment there assumes the only failure is that nothing was saved, but the same catch also swallows failures from the restore step and from removing the state. That suits a new lockdown, which only clears leftovers, but it is wrong for ProcessAction.UnlockDesktop, where the restore is the whole point of the request.

I plan to add an optional reportFailure parameter that defaults to false. The UnlockDesktop case passes true, and in that case the catch rethrows a fresh ExamException with RestoreDesktopFailed and the original as inner exception. Every other call site keeps its current behaviour without being edited. The log level becomes Error in all cases. I still need to check that the dispatch code turns a thrown ExamException into a failed status for the caller. A test should pin down two things: an unlock with missing or broken saved state reports RestoreDesktopFailed, and a lockdown in the same situation still goes ahead.